Reading media info for a file whose name has non-ASCII characters, such as "视频.mkv", goes wrong. The file may not open at all, or the reported file name comes back garbled. Path handling should not depend on the process locale, so that such files are read correctly and report their real names.

Today the code creates a handle with MediaInfoA_New and passes mediaFile.FullName straight to MediaInfoA_Open. These ANSI entry points take a char* string, and Mono/.NET marshals that as UTF-8 bytes. libmediainfo, however, reads those bytes in the process's current locale, which is often "C" or something other than UTF-8. A path with Chinese characters then gets decoded wrongly, so the open fails or the returned fields carry mangled text. The fix is to tell the library how to interpret the bytes before opening: call MediaInfoA_Option to set "CharSet" to "UTF-8", and set "setlocale_LC_CTYPE" to "C.UTF-8" so the file system is also hit with the UTF-8 name.

That means adding an extern declaration for MediaInfoA_Option. I considered switching to the wide-char API instead, but wchar_t width differs between platforms, so staying on the A functions with UTF-8 is simpler. The test should use a non-ASCII file name and check that General.FileName matches it exactly, besides checking that the format and size are parsed.